The end-to-end tests cover logging in with Facebook from the title flow. They do not cover linking a Facebook account from the settings screen. We want a test that drives the real flow as a guest. The guest opens settings and links Facebook. Then the guest unlinks it through the confirmation dialog and links it again. Then a different player tries to link the same Facebook id, gets the "account already linked" prompt, and declines. This matters because link and unlink talk to the server and change the button labels, and a regression there would go unnoticed today.

Today the test helper WaitForReply runs the game loop until the server log contains a reply line for an action. That line starts with "<- {\"action\":\"" followed by the action name. It loops until the reply appears or the time limit runs out, then asserts it is there. That works when an action is answered once. The new scenario links an account, unlinks it, and links again in the same session. So the log already holds a link_account reply before the second link. A plain Contains check would pass at once and the test would race ahead of the server.

I want to extend WaitForReply with a count parameter that defaults to 1. It will count occurrences of the reply prefix with Regex.Matches over Regex.Escape of the string, because the prefix contains braces and quotes. I considered tracking the log length before the call, or taking a snapshot. A count is simpler and keeps existing callers unchanged. The seconds parameter moves after count. I need to check that no existing caller passes seconds by position. If one does, it would now bind to count. The assertion after the loop mirrors the condition with a >= comparison.

The test needs to reach the Facebook dialog through the settings button. The screen wiring in the other start-up file has to expose LoginWithFacebookButton on NewSettingDialog and a BackButton on LoginWithFacebookDialog. It also has to set autoLinkAccount on the SocialConnectButton, so that pressing connect links to the current account rather than logging in. Opening the dialog is needed twice, so a small OpenFacebookSettings helper clicks settings, waits for the login button, and then opens the Facebook dialog. It waits a second in between, probably because the settings dialog animates in.

The scenario checks several things:
- The connect button first shows the link label.
- After the link_account reply, the settings button reads facebook-logout.
- The server returned player_id null, meaning no other account owned that id.
- The button then shows the unlink label, and confirming the unlink dialog produces an unlink_account reply.
- After unlinking, the label flips back to facebook-login and FB.IsLoggedIn is false.

Linking again must wait for the second link_account reply, which is exactly why count exists. After that I log out of the fake FB and reach the menu as another player. I try the same id and expect the account-already-link prompt. Choosing No should leave the player on the connect dialog. The WaitFor string ends with a newline so it matches that exact console line. It must still show exactly two link_account replies, so declining sends nothing new.

FB.LogOut runs before the test and in the finally block, like the neighbouring Facebook test, so the fake login state does not leak between tests. The test relies on the fake FB returning the same id both times. That is probably true of the test double, but it is worth confirming. If it gives a fresh id, the "already linked" branch would never trigger.